When a parallel tests limit is set, a batch can lose tests. A run that the limit holds back stays NonExecuted, yet it has already been taken off its exclusive execution list. It never gets another chance, so the batch ends without running it. The limit also undercounts: runs that are still starting up do not count toward it, so more tests than allowed can be in flight at once. Every queued test should eventually run, at most the configured number at a time, and the scheduler should wait rather than spin while it is at the limit.

In the scheduling loop, the inner while picks a testToStart from a free list. It removes that run from testList.TestRunList and calls StartInternal. Inside, when ParallelTestsLimit is not 0, canStart is computed by counting runs in Initializing or Executing. If that count is already at the limit, the run is left NonExecuted "for a later pass". But nothing gives it a later pass, because it is no longer in any list. The list it came from is probably still flagged IsExecuting, since the selection code likely marks it before starting, and that needs a look. If so, the list can also look busy with nothing behind it. The outer loop keys off list counts and IsExecuting, so the run is silently dropped.

My fix stays in the loop, because the loop owns the lists. After StartInternal returns, if testToStart.State is still NonExecuted and the run is not back in testList.TestRunList, I add it back and set testList.IsExecuting to false. I also raise a local heldBack flag. That flag ends the inner while and forces the existing wait branch: Reset the handle and wait up to 60000 ms for a signal. Without the flag, the loop would see a free list with work and CanStart true and immediately retry the same run, busy-spinning until some test finishes. Retrying from inside StartInternal would put scheduling into the start path, which is the wrong place for it. The Contains guard keeps me from adding a run twice if StartInternal has already requeued it by some other route.

The count for the limit must also include TestRunState.Starting. A run in that state has already been let through, and leaving it out lets a burst of starts exceed the limit before any of them reaches Initializing or Executing. I am updating the comment beside that count to say the same.

Separately, _workflowRuntime_WorkflowCreated becomes protected so that a derived manager can subscribe it to its own runtime's WorkflowCreated. Then each created definition is normalized before it runs.

A test should set a limit of 1 and queue several runs on one list and on separate lists. It should check that every run ends in a final state and that no more than one is ever Initializing, Starting or Executing at a time. It should also check that a held-back run is back in its list and not duplicated, and that the loop waits on the handle instead of spinning.